The layout attribute's Height and Width values are currently ignored as sizes. Any positive height gives WrapContent and any positive width gives MatchParent, whatever number is set. Item views should instead take the given dimensions in dp, converted to pixels for the device, so that declared sizes actually apply.

Right now, when layoutAttribute is non-null, each dimension is only checked for being above 0f. A positive Height sets itemView.LayoutParameters.Height to WrapContent, and a positive Width sets the width to MatchParent. The numbers themselves are thrown away, so a 48 and a 200 look the same. I want to treat positive values as dp and multiply them by metrics.Density to get pixels. Density is the right factor here; using the raw value as pixels would make items shrink on high-density screens. The cast to int truncates, which is acceptable for a layout size.

The guard stays at greater than 0f. Zero or negative values still leave the existing layout parameters as they are. I should confirm that metrics is always initialised by the time this branch runs, and the comment has to say the dp meaning. A test should check that a Height of 50 on a density-2 display gives 100 px, and that Width is scaled the same way on its own. It should also check that a zero value leaves the parameter unchanged.